After a user logs off in the Office add-in and then logs in again in the same session, the login fails with an exception, and the previous user's login details stay in place after log-off. Logging off should clear the current login details, and logging in a second time should work without restarting Office.

At login, the code builds a RealPfxPrincipal, assigns it to Thread.CurrentPrincipal, and then calls AppDomain.CurrentDomain.SetThreadPrincipal. The runtime accepts that default principal only once per app domain. A second call throws PolicyException, so the second login in the same Office process aborts before the ClientPermissionAuthenticationHandler runs. The log-off path fires LogOffCompleted, but LoginInfo.Instance still holds the old user's data. Code that reads it after log-off therefore still sees a logged-in user.

I could track whether the default has already been set, but the exception is the runtime's own signal for this case. Catching PolicyException around that one call and passing it to Logger.Write, as the surrounding code already does, keeps the fix local. The current thread still gets the new principal, and the handler still runs. One catch remains: threads created later probably keep the first principal, and I'll note that in the comment. On log-off I'll set LoginInfo.Instance to LoginInfo.Empty before LogOffCompleted fires, so listeners see the cleared state. A test should cover login, then log-off, then login again: no exception, LoginInfo.Instance empty between the two logins, and the second principal on the current thread.